When a clinical note's date is edited, the notes tree re-adds the note using the stale copy stored on the old tree node instead of the updated note, so the note does not move to its new date group. Separately, switching the control's patient progress object from one patient to another leaves the old object's change event still wired to the control. Both should behave correctly: edited notes appear under their new date, and only the current patient progress drives updates.

In the patient progress property setter, the old object's InfoChangedEvent is unhooked only when the new value is null. When one non-null PatientProgress replaces another, the setter subscribes to the new object and never unsubscribes from the old one. The old object then keeps calling PatientProgress_InfoChangedEvent on this control. I'm making the two steps independent. Whenever m_patientProgress is non-null I detach from it. Whenever the incoming value is non-null I attach to it. The existing m_patientProgress != value guard stays in place, so assigning the same object again won't unsubscribe and re-subscribe it.

In the tree update path, once the note's old node is removed (and its date parent too if that leaves the parent empty), the note is re-added through AddNode(cncChild). cncChild is the note as it was stored on the old node, so its outdated date places it back in the wrong group. Passing the incoming cnc fixes the placement. Selection carries over exactly as before. Tests should pin two things down: changing a note's date moves it under the new date parent, and swapping patient progress objects leaves the old one with no subscription.